Toggling AutoConnect on a multi-installation login entry also saves every other pending edit, such as a half-typed port or address. This happens whether the toggle comes from the user or from a settings refresh. Changing AutoConnect should persist only that one setting and leave other unsaved edits alone.

Right now OnAutoConnectChanged calls SaveChanges on the MultiInstallationLoginViewModel whenever AutoConnect changes. According to the existing comments, SaveChanges copies every field back to InstallationSettings, not only AutoConnect. The comment in UpdateAll also says SaveChanges calls UpdateAll again. So a refresh that ends by setting AutoConnect from InstallationSettings.AutoConnectOnMIL writes all the refreshed fields straight back. A user flipping the toggle also commits whatever other edits happen to be pending.

I'll have the handler assign only vm.AutoConnect to InstallationSettings.AutoConnectOnMIL and stop calling SaveChanges there. That keeps the immediate-persist behaviour for AutoConnect and drops the blanket save. It also drops the re-entrant UpdateAll call. I'm not adding a guard flag around UpdateAll, because it would still leave the toggle command saving everything. Both comments need updating to match.

A test should edit the port or a similar field without saving, then toggle AutoConnect. It should check that AutoConnectOnMIL changed and the other setting did not. It should also check that UpdateAll still leaves AutoConnect in line with the settings.